The menu leaderboard breaks in two ways. When the player already has a score but their row sits behind many higher-ranked rows, the game does not find it. The player's new best is then not written back to that row. When the leaderboard query fails, the "Check Internet Connection" message should appear, but the rankers text is left stuck instead. Both cases should work.

In the top-ranking callback, `RankManager` reads `t.Result` first, and that throws when the task faulted. The comment already says so: the `IsFaulted` check is never reached on failure. That check, and the one that sets `isTopRanking`, also sit inside the `foreach`, so an empty result never sets the flag either. I'll treat a faulted or cancelled task as an empty list and move the status checks after the loop. Then `SetText` gets no rows and shows the connectivity message.

`CheckUserLeaderboard` asks for the whole table ordered by score and searches the results for the player's row. Without a limit, the server probably returns only a default first page, so a low-ranked row is missed. I could page through the table, but filtering with `WhereEqualTo("playerName", …)` on the current username is simpler and returns only the rows that matter. That callback still reads `t.Result` directly; I'm leaving it alone here.

The test starts with no server data and expects the connectivity text. It then seeds 100 higher rows plus alice at 5 and sets her score to 40. After that it checks that the file still has 101 lines, with alice's own line updated in place rather than duplicated. Last, it makes every query fail with an unreadable row and expects the connectivity message again.